When text extraction runs on a document whose file extension the available extractor cannot read, the document's existing pages are still wiped first, so the document ends up with no pages. An unsupported extension should leave the existing pages untouched, so content isn't lost for formats the extractor can't handle.

Right now the flow checks TextExtractor.IsExtractorAvailable(), then immediately enters the try block that clears pages (it takes DateTime.UtcNow and swallows any exception in an empty catch). Only after that does it call TextExtractor.LoadExtractor() and check IsExtensionSupported(extension), returning early if the extension isn't supported. So the early return comes too late: pages are already gone. The existing comment even records this as known behaviour.

The fix is simply to load the extractor and run the extension check before the clearing block, returning early so nothing is touched. I'd rather reorder than add a separate pre-check, since the extractor instance is needed anyway for OverwriteText, PagePosition and ExtractFrom afterward. LoadExtractor now runs before clearing, so if it throws, pages survive too. I'll update the comment. A test should confirm that an unsupported extension leaves the page count unchanged, while a supported one still clears and re-extracts.